When a record's time bytes hold a marker value such as 255:255:255, the record's date is lost and shows as DateTime.MinValue, even though the year, month and day bytes are valid. The date should still be kept in that case, with only genuinely bad dates falling back to MinValue.

Right now m_Date is built by formatting the year, month, day, hour, minute and second bytes into one "年月日h:m:s" string and calling DateTime.TryParse on it once. If the time part cannot parse, as with a marker like 255:255:255, the whole parse fails and m_Date becomes MinValue. That throws away a date that is perfectly good. The fix is a second attempt when the first fails: parse only the "{0}年{1}月{2}日" part of the same args array. Reusing args this way keeps the format and culture behaviour identical to the full parse. If that also fails, MinValue remains the fallback, so a bad date still reads as before.

Edge cases: a valid time still parses fully on the first attempt and keeps its time. A date-only result has midnight as its time, which callers could mistake for a real 00:00 reading. That probably needs a look wherever m_Date is consumed. A test should cover three cases: a full valid timestamp, a valid date with 255:255:255 time yielding that date at midnight, and an invalid date yielding MinValue.